The client's generated protobuf enums in the UauthPb namespace lag behind the server. Two pay channel values for Alipay H5 and WeChat H5 are missing, and so is a login type for Neon account binding. When the server sends these values, the client can't name them or handle them by name. The client needs to recognise them.

The pay-channel enum currently ends at UpctDevtest = 255, and the login-type enum ends at LtH5Message = 26. Any value the server sends beyond those ranges still deserialises as a raw integer. Client code can't switch on it or compare it by name, though. So H5 payments through Alipay or WeChat, and Neon binding logins, fall through to unknown handling. I'm appending PayChannelAlipayH5 = 256 and PayChannelWeChatH5 = 257 to the pay-channel enum and NeonBinding = 27 to the login-type enum. That matches the sibling enums being extended alongside this one. I'm keeping the server-side original names even though they don't follow the UPCT_/LT_ prefix convention, because those names are what the wire definition uses.

The numbers must exactly match the server's schema. Appending at the end avoids renumbering existing members, which would break compatibility. The descriptor or reflection data in this file probably needs regenerating too, so it still needs a look. A test should round-trip each new value and check that its number and name are preserved.